When a quick pick child feature is checked for install but has no matching node in the full feature list (Feats, looked up by feature name and MSI product GUID), building the selection tree view throws a null reference exception and the dialog fails. Such a child should be handled gracefully: with no matching node there is no hidden-in-UI state to honour, so the child's title should simply appear in the tree like any other visible feature.

In the loop over QFeats, each quick pick node f is matched to fn through Feats.GetFeatureNode(f.FeatureName, f.MSIProdGuid). The comment there states the assumption plainly: fn is dereferenced with no null check, so every selected quick pick child must have a counterpart in Feats. When one doesn't, GetFeatureNode probably returns null, and the first fn.ContainsFeatureState(HiddenInUI) call in the CheckedForInstall branch throws. That check appears in three places, one for each path that creates a TreeViewItem with f.FeatureTitle as its header. I could skip unmatched children with an early continue, but that would silently drop features the user selected. Reading hidden state from f would ignore the deliberate lookup into Feats. A missing node carries no HiddenInUI flag, so treating it as not hidden fits the data best.

My plan is to guard all three sites with "fn == null ||" so a null fn takes the visible branch, and to reword the comment to say an unmatched child has no hidden state and its title is shown. Whatever code in the rest of the loop body might also touch fn still needs a look, so that it doesn't just throw further down. A test should build a quick pick child that is checked for install and has no match in Feats, and confirm that the tree builds without an exception and contains a node headed with that child's title. A matched child flagged HiddenInUI should still produce no item.